When a setting such as the hotkey is changed while the application is running, the change is gone the next time the program starts, because settings are not persisted when the app closes. User changes should survive a restart without any manual save step.

The existing tests in SettingsTests only check defaults such as UndoSteps being 20 and PageSettings being null. Nothing checks that values changed at runtime reach storage. The likely cause is that the application's shutdown path never saves My.Settings. That could be because the VB application framework's "save My.Settings on exit" option is off, or because the main form closes without saving. I still need to check which it is in the project's application settings and shutdown handling. I would rather turn on saving at shutdown in one place than sprinkle Save calls through every setter, which would be easy to miss.

The test should use the real lifecycle instead of calling Save directly. It starts My.Application.Run with no arguments and waits for the first Application.Idle. It unhooks that handler at once so it fires only once, sets Hotkey to "F9", and closes the first open form so the app shuts down normally. Then a fresh MySettings instance must read back "F9", which proves the value reached storage and didn't just stay in memory. The test may leave "F9" persisted for later tests, so I should check whether they need a reset.